The pool's names mislead readers about what is passed around. The despawn method calls its argument `prefab` even though callers hand it a live spawned object, and the spawn and bulk-despawn paths use vague names like `GO` and `pls`. Anyone reading or calling the pool can easily confuse the template they spawn from with the instance they return, which invites misuse. I want the names in these methods to say clearly which values are prefab templates and which are spawned instances, with no change to how spawning or despawning behaves.

Right now `Despawn( GameObject prefab )` deactivates the object, adds it to `despawned`, removes it from `spawned`, and reparents it under `root`. The object the pool's own despawn methods pass it always came out of `spawned`, so it is an instance, not a prefab. In the spawn method the local `GO` holds either an idle match from `Find( prefab, despawned )` or a fresh copy from `AddewObject( prefab )`. That is also an instance, and the nearby comment about reuse being matched by name only makes sense if the reader keeps the two roles apart. `DespawnAll` and the two filtered despawn methods each take a snapshot with `spawned.ToArray()` into `pls` before calling `Despawn`. The snapshot is needed because `Despawn` changes `spawned`, but the name `pls` does not say that.

I am renaming only: `instance` for the spawned object in the spawn method and in `Despawn`, and `spawnedNow` for the snapshot arrays, so it is clear they are taken before the loop mutates the list. I keep every statement, null check, parent comparison and `objects.Contains` test exactly as it is, and the comments stay where they are. `AddewObject` has an unclear name too, but renaming it would reach beyond these method bodies, so I leave it alone for now. `Find`'s own parameter really is a prefab, so it keeps its name.

The one visible surface that changes is `Despawn`'s parameter name. A C# caller using a named argument such as `prefab:` would stop compiling, so I still need to search callers for that. Nothing else should shift. Tests do not need new behaviour. They should confirm that spawn reuses an idle object with a matching name, and that despawn deactivates the object and moves it back under `root`. They should also confirm that the parent-filtered despawn still affects only direct children.